Alarms never actually ring: switching an alarm on does nothing when its time comes. Changes to the alarm list also do not survive a restart. Adding an alarm, switching one on or off, editing its time or deleting it is lost, and the old list comes back. An enabled alarm should play the alarm sound once, when its minute begins. It should not restart during that minute after being stopped, and disabled alarms should stay silent. The list, in its displayed order and with each alarm's on/off state, should come back unchanged after the app restarts.

Today `AlarmManager.Update` only tracks mouse presses, and `StopAlarm` stops the sound. Nothing compares the clock with `alarmList`, so `seAudioSource` never starts from an alarm. On the save side, `LoadSaveData` reads entries from PlayerPrefs at startup, but no code writes them back. Every edit therefore lives only in memory.

For ringing, I want to check only when the minute changes. I'll compare `DateTime.Now` with `preHour`/`preMinute`, update both, and fire `alarmAction` if any alarm with `isToggle` set matches. I could instead ring on every frame that matches, but that would restart the sound right after `StopAlarm` for the rest of that minute. I'll hook `seAudioSource.Play` onto `alarmAction` after `LoadSaveData` so the sound goes through the action. One edge case: an alarm switched on partway through its own minute won't ring until that time comes round again. Tests can force a fresh check by setting `preHour` to -1.

For persistence, I'll add a `SaveAlarmData` that writes `time{i}`/`change{i}` in list order, the keys I take `LoadSaveData` to read. It then deletes following keys until one is missing, so deleted alarms don't come back. I'll call it from the toggle handler, which also covers add, because add sets `isOn`. I'll also call it from Save after the empty entries are removed and the list is sorted, and from Delete after `RemoveAlarm`.

The ring test builds alarms for the current and the next minute, so a minute turning over mid-test can't break it. It asserts silence while they are off and playing once they are on. After `StopAlarm` it asserts that nothing plays again. The restart test adds, toggles, edits and deletes, then resets the engine with persistent data and checks the rows' times and toggle states.